The SettingSTT gadget tests still find their gadget under a numbered name, "011_SettingSTT", and the class summary still calls the apps "005 + 011". Those numbers no longer match how the gadget is named. The gadget tests should locate it by its real name, SettingSttGadget, so they keep working and read clearly.

Today the Run helper in SettingSTTJobs has two paths. With no data it calls Transcript.Run with "SettingSTT" for both arguments. With data it calls Transcript.RunGadget, passing "011_SettingSTT" as the first argument, then "SettingSttGadget", "Language.STT", the script and the data. The first argument is probably the folder or project that holds the gadget. Because it still carries the numeric prefix, it is out of step with the gadget's own name, and the gadget tests will fail to find it once the location drops the prefix. The simplest fix is to pass "SettingSttGadget" there as well, which matches how the non-gadget path already uses its name for both arguments.

The summary comment also needs to name SettingSTT and SettingSttGadget instead of "005 + 011". I still need to check whether Transcript.RunGadget, or other test classes, build paths from the old numbered names. Any existing gadget test that passes data should pin down that the gadget now resolves under its new name.